The SFTP channel I/O manager is hard to read. Region headers have typos or name the wrong thing: "Pivate Fields", and "ISSHPacketIOManager Members", which names an interface that the class doesn't implement, since it overrides a base class. A doc cref points at that same interface name. The length-prefix arithmetic in the channel data payload uses a bare literal 4 where it means the size of an SSH uint32. I want these cleaned up so the code names what it means and the documentation references resolve. The behavior and the wire format must stay exactly as they are.

In SFtpChannelDataPayload, DoGetCurrentSize adds a literal 4 to ComputeWindowDataConsumption and the base size. It goes through a chain of temporaries to do it. DoWrite writes 4 + m_payloadSize as the outer length when there is no data slice, and ComputeWindowDataConsumption returns 4 + m_payloadSize in that same case. Every one of those 4s is the width of a length prefix written with SSHUInt32. Leaving it as a magic number hides the link between writer and size calculation, and the comments have to explain it instead. I'll use SSHUInt32.Size in all three places and reduce DoGetCurrentSize to a single return expression. This assumes SSHUInt32.Size exists and equals 4, which I need to confirm before relying on it. If it isn't 4, the sizes and prefixes would change, which is exactly what must not happen.

The region header "ISSHPacketIOManager Members" and the cref to Xceed.SSH.Core.ISSHPacketIOManager.SendPayload both name an interface. SendPayload here is a public override, so the member comes from a base class, probably SSHPacketIOManager. The cref should name that type so the doc reference resolves. I'll also fix "Pivate" to "Private". Other files are getting the same tidy-up at the same time (region typos, clearer local names, dropped redundant casts), so this fits that pass. None of it should touch logic.

The risk is a silent size change. A test should build payloads with and without a data slice and check three things. DoGetCurrentSize must equal the bytes DoWrite actually emits plus the base size. The outer prefix must equal 4 plus the payload size when there is no slice. The window consumption must match that prefix value. Checking the byte output against known values would prove the format didn't move.